When settings are saved, each control's value is worked out twice: once to compare it with the default and again when the XML element is written. That is wasteful, and the two reads could differ. Each value should be read once, and the element should hold exactly the value that was compared.

In the save loop over buttonNamesOBJ, for each control whose name starts with the section prefix, is not a ListView, and is seen for the first time, the code calls settingValue(setting) to compare it with the matching control in defaults. If they differ, it calls settingValue(setting) again to build the XElement. I don't know how expensive settingValue is, or whether it can return different results between calls (for example, if it formats or normalises state). Either way, the check and the write could disagree, and the work is done twice.

The simplest fix is to hold the result in a local String and use it for both the comparison and the element content. The defaults lookup is still evaluated once, inside the comparison, so it needs no change. Skipping ListViews and duplicates works as before. A test should confirm that a non-default value gets written exactly as it was compared, and that a value equal to the default produces no element.